When an old corpus is converted and its parentless root folder happens to have the same id the new corpus uses for its own root folder, the root's documents and subfolders end up in the wrong place. Converting such a corpus should keep every document and subfolder where it was.

While reading folders, the serializer calls FixIdForNew on every folder id right after reading it, before it looks at Parent. The root folder (Parent null) is not loaded through LoadFolder. From the comment, it is probably mapped onto the new corpus's existing RootFolder instead. Remapping its id is therefore wrong. If the old root's id collides with the new root's id, FixIdForNew probably records a substitution. Later FixIdForReference calls then rewrite references to the old root, such as a document's Folder or a subfolder's Parent, to an id that no folder carries. That misplaces those items.

My fix is to call FixIdForNew only inside the iqParentId != null branch, just before LoadFolder. Only folders that actually get created receive fresh ids. References to the root keep its original id, and I expect the rest of the code to resolve that id to RootFolder, though I still need to check this.

The Sample builder needs parameters for the root id and for a document placed in the root. A test should convert a corpus whose root id is 5, the new root's id, and check three things: no errors are logged, "Notes" sits in the root with its description, and "Texts" holds "Debate".